In EmailPlayFabController, the PlayFab callbacks name their result parameter `obj`. The name says nothing about what it holds, and it does not match how other handlers in the project name their results. The callbacks should use a descriptive parameter name so the login and account-recovery handlers are easier to read. Their behaviour must not change.

OnLoginResult takes a LoginResult called `obj` and passes it straight to PlayFabCustomController.instance.UserLogInViaEmail. SendingAccountRecoveryEmailRequestSuccess takes a SendAccountRecoveryEmailResult, also called `obj`, and never uses it. Nothing is broken. The generic name is just noise, and it sits alongside a wider naming cleanup in PlayFabCustomController, where `userSurameFromVK` becomes `userSurnameFromVK`, `deviceID2` becomes `androidId`, and similar fixes are made. I'm renaming both parameters to `result`, which matches how many other PlayFab callbacks in the project already name their argument.

A parameter rename is local to each method. Callers pass these methods as delegates to PlayFabClientAPI, so the name never reaches them, and nothing else in the file needs to change. The rename only touches the parameter and its single use in OnLoginResult. No local or field named `result` exists in these methods, so nothing gets shadowed. The code should compile, and email login and account recovery should work as before. That means the prefs get written and emailLogInPassed and emailRecoverPassed still fire.